The declined-payment slip prints the card line wrong. Card numbers are stored in encrypted form, and the slip prints that stored value as it is, so the customer sees an unreadable string where the card should be. It should show the card the way other slips do: a row of asterisks followed by the last four digits. Several other slips have no tests at all: prepayment cancel, card void error, split amount, waiting-number ticket, and the cash drawer kick. They need coverage so that this kind of mistake cannot come back unnoticed.

The declined slip is built from a PAYINFO. When strcardno is not empty, it adds an ALIGNDOUBLE line with the label from print message 6239 and then the raw _payinfo.strcardno. The payment hosts keep the card number encrypted in that field, the same way ORDER_AC.IDSTR holds it, so the slip prints ciphertext. The other slips get a masked number from CreditInfo.creditlast4digit, and the declined path is the one that skipped that step.

The fix is to build the value as twelve asterisks plus CreditInfo.creditlast4digit(_payinfo.strcardno). I want the same helper and the same prefix the other slips seem to use, so every receipt shows the card the same way. I won't add a second masking routine inside the declined printer. One decoder is the right place to keep that logic, and an extra copy would drift. The empty check on strcardno stays as it is, so a declined payment with no card still prints no card line.

The tests are the bigger part of the work. The existing fixture already has Order, Sql, OnRawPort and OnQueue. I add a small helper that turns a plain card number into the stored form creditlast4digit expects. With it, each test can start from a known card and assert on the masked tail. I also add HasAll, which fails on a null slip and then checks each expected fragment.

For slips that have both a print path and a Direct_ queue path, I check both. That covers MakeFirstSaleCancelBill and Direct_MakeFirstSaleCancelBill, MakeCardVoidBill and its Direct_ twin, and Print_SplitAmt and Direct_Print_SplitAmt. The print path goes through Printout to the raw port, and the Direct_ path goes through the R00 queue, and the two could format differently. The prepayment cancel test inserts an ORDER_AC row with APPNO AP7777, VISA and an amount of 10. It expects the masked card, the company, the approval number and "-10.00". The void-error test expects "VOID ERROR", the masked card and "21.60" from dorgbal. The declined test drives DeclinedPrint and expects "21.60", "VISA" and "************9876". That last test pins down the fix. The split test checks the "Check# 11-001" formatting of "11001", along with the split rows.

The waiting-number ticket needs its own RESERVATION rows. I clear the day first, then insert wait numbers 41, 42 and 43, all in state 0, and print HNO 0003. The slip should read "Current waiting : 2" and contain "WAITING NUMBER\n\n43\n". That also checks the count of people ahead, not just the number printed.

The drawer kick is the trickiest test. With CF110/12 at 0, CASHOPEN("CARD") must not kick, but CASHOPEN("CARD", "CASH") must kick. R00 is a driver printer, so the kick bytes end up in its spooler raw file. I note that file's length first, wait up to 20 for the kick to appear after that point, then sleep a few seconds. After that I assert that exactly one kick sequence appears. A late second kick from the card call would otherwise slip through. Last, CASHOPEN("CASH") on its own should send the kick to the raw port.